The shell file does not compile, or compiles against the wrong types, because several message names such as ActivateScreenMessage and WindowCloseRequestedMessage now exist in more than one namespace. It needs to bind each name to the intended message type so the shell's messaging works again.

The shell file brings in many EvriLix namespaces through using directives, and it already aliases Scope to pin EvriLix.SystemBase.Utils.Scope. The message types it subscribes to or publishes probably became ambiguous because other files now declare same-named messages in additional namespaces. Those names are ActivateScreenMessage, BackToExplorerMessage, CloseEnterMpViewModelMessage, ContainerReadyToInitializeMessage, WindowCloseRequestedMessage, ApplicationCloseRequestedMessage and CloseFeedbackContainerMessage.

I will follow the existing Scope pattern and add using aliases that tie each name to one namespace. Most come from EvriLix.Data.Client.Messages. ApplicationCloseRequestedMessage comes from EvriLix.Shell.Messages, and CloseFeedbackContainerMessage from EvriLix.FeedbackUI.Messages. I prefer aliases over fully qualifying every use in the body, because the body stays as it is and the choice sits in one place. I still need to check that each target namespace really holds the type. A publisher elsewhere that uses a different namespace's type would compile but never reach these handlers. A test should publish each message from its real sender and check that the shell handler runs.